Two bugs in the Forest server module. Stopping a server that failed to start, so no process exists, throws. Updating while the server is running only stops it and reports success without reinstalling. An update should always reinstall, stopping a running server first.

Right now `Stop` sets the state to Killing and calls `ApplicationProcess.Kill()` without checking anything. When `Start` fails before a process exists, for example because the SteamCMD path is bad, a later `Stop` hits a null reference. The update task checks whether the state is not Stopped. If so, it calls `Stop` and returns `RunningTask.Success` right away, so a running server is killed but never updated. I could make `Update` refuse while the server runs, but the test name already says the intent is "stop a running server", and the caller expects an update. So I'll null-guard the kill. In `Update` I'll wait for the process to exit before setting Updating and calling `UpdateAndInstallApplication`. That way SteamCMD doesn't run against files still in use, and the wait is also null-guarded.

The tests should pin down two things. First, calling `Stop` after a failed start doesn't throw. Second, after updating once while stopped and once while running, there are exactly 2 SteamCMD console entries, which shows the running-server path reinstalls too. I'll rename that test so it describes this behaviour.